When a model element changes, the diff and merge tree does not show it under its owning packages, because the diff does not bring an element's owners along with it. Changed elements should appear under their package path, while the unchanged owners are listed as unmodified.

Today the `~Owning` reference carries only `SingleTarget`, so the diff engine does not treat a child as needing its owner. The diff therefore lists the renamed class alone, and the DBMS test asserts that `diff.DiffEntries` holds exactly one entry. I am giving ownership `IsChildOfSource`. Its comment says the diff then follows the owner link up to the root, and StaticView deletes owned elements with their owner. I am also fixing the `Entangled` naming so the engine's "one of" test is not met by a merely strong owner link. A new tree test checks that the merged tree has the root, sub and inner path.

With that, the renamed class's package also appears in the diff, as unmodified. The DBMS test's single-entry assertion would then fail for the wrong reason. Rather than counting every entry, I will assert that exactly one entry has a branch B state other than `Unmodified`. That entry must be the class GUID, `Modified` in B and `Unmodified` in A. This still pins the real intent: only the renamed class changes, even though its owner now comes along unchanged.